The session tabs still build the old client tab page for each pooled connection, and that page can't do what the tab strip now needs. Every page writes every log line the moment it arrives, even while a transfer runs and the page is hidden. That slows transfers and the UI. There is no way to hold a page's log and catch up later. A page's icon also stays "connected" after its connection closes. Each connection needs one log page that can hold its output and show all of it, in order, when shown again or when the transfer ends. Its icon should return to "not connected" on close. Response colouring should follow the current log colour setting.

Right now the log page's MessageLog_New calls FtpLog_New straight away for every message. It does not take the page's Lock, and it writes whether or not anyone is looking. FtpLog_New loops over the client's pending messages and appends each one to ctrlClientLog. It checks the colour option on every message, so a change applies to the next line shown. It reads that option from Sites.ServerResponseHighLighting, and the option the log colouring should follow is now Sites.LogMessageColor, so I switch that read. The tab control is moving from ClientTabPage to this page and calls RefreshPage on every page. It also wants only the visible page writing during a transfer, so the page needs a refresh entry point, a way to pause, and access to its client.

I'm adding a paused flag behind IsPaused rather than unsubscribing from the client's message event. The messages already queue in the client, and FtpLog_New drains that queue. So while paused, MessageLog_New just returns and the messages wait. Setting IsPaused to false calls RefreshPage, which drains everything that built up. Unsubscribing and resubscribing would be more fragile, and it would not be simpler. RefreshPage and MessageLog_New both take Lock, so a flush from the UI thread and a new-message event cannot interleave their appends. The paused check sits outside the lock. If a message slips in just as pausing starts, it simply gets written. If one is skipped just before unpausing, RefreshPage picks it up. Either way nothing is lost and the order holds. The page also gets an InitializeComponent that sets up the log box to fill the page, and a Client getter so the tab control can match pages to released clients.

For the icon, I handle the connection's close event and reset ImageIndex to 0 (not connected). Events come from pool threads, so when InvokeRequired is true I BeginInvoke onto the UI thread. That relies on StatusChangeDelegate taking an int, which I still need to confirm. I also need to check that the constructor actually subscribes this handler to the client's close event. Another open question is whether FtpLog_New is safe to call from a non-UI thread in MessageLog_New, or whether it marshals itself.

A test should pin down four things. A paused page appends nothing when messages arrive. Unpausing appends every queued message in order. Closing the connection sets the tab's image index to 0 on the UI thread. Colouring follows LogMessageColor, and a change takes effect on the next line shown.